A script function deals damage to every unit whose buff matches (any caster, or a given caster id), but results depend on iteration order. When a matched unit has a damage shield, the absorbed amount carries over, so later units take reduced damage even if they have no shield. Each matched unit should be hit independently from the script's damage value, with only its own shield reducing it.

Right now, inside the loop over matched buff wrappers, the unit's DamageShield is called with AbsorbDamage(damageType, damage, out damage). That overwrites the shared damage variable. The existing comment even states this: the next matched unit starts from the already absorbed amount. The HP subtraction and the BuffDOTMessage both read that same variable. So one shielded unit early in the loop quietly lowers damage for every unit after it, and a shielded unit can absorb against an amount that is already reduced. That is the bug.

The fix is to give each iteration its own local, initialised from damage. The shield's out parameter writes into that local, and the HP reduction and the message use it. The shared value is never touched again. Units without a shield keep the full script value. I'll rewrite the comment so it no longer describes the carry-over behaviour. The rest of the loop stays as it is, including the deliberate choice not to call BeDamaging. If later code in the loop, such as the caster handling, reads damage, it probably also needs the per-unit value. I still need to check that part. A test should match two units, shield the first, and assert that the second loses the full script damage.